Logging calls across the microkernel pass bare numeric event IDs such as 248002, 5 or 2412001. Nobody can tell from the call site which message is meant, and a mistyped number goes unnoticed. Each call should name its log event, so the code reads clearly and IDs stay consistent.

In this process-handling file, the handler for a plugin process's error output checks that `eventArgs?.Data` is not null or whitespace. It then calls `_logger.Write(248002, eventArgs.Data)`. The number tells a reader nothing, and only a search through the log message catalog shows that it means a plugin process error. The same pattern of magic numbers appears in the MediaDb, Network, Topology and plugin manager code. So I'm replacing each number with a named member of the shared `MicrokernelLogs` type in `ZaldeVio.Framework.Microkernel.Logging`, and adding that using directive to each file.

Here that means `MicrokernelLogs.PluginProcessError`. I'm keeping it a named ID rather than writing message text inline, so the message catalog and the log IDs operators rely on stay the same. The whitespace guard and the data argument don't change. I still need to confirm that `PluginProcessError` resolves to 248002 and that `Write` accepts the named value the way it accepted the int. A test should assert that stderr data is logged under event 248002 and that blank lines are skipped.